When an expense, project or other service call fails and the server returns a body that is not JSON, such as an HTML error page or an empty body, the app crashes or throws instead of showing an error. These failures should come back as a readable error message, the same way JSON error responses already do. Users then see why the request failed rather than the app breaking.

Each of these service methods returns "success" when the call succeeds. Otherwise it reads the body with ReadAsStringAsync, passes it to JObject.Parse and returns the "message" field. That assumes every failure body is a JSON object. A gateway error page, a plain-text reply or an empty body makes JObject.Parse throw a JsonReaderException, and that exception escapes from methods whose callers expect a string back. I keep the JSON path as it is and catch JsonReaderException around the parse. In that case I return the response's ReasonPhrase, which is still a usable message, and it fits the existing string return.

I catch only the parse exception rather than all exceptions, so that unrelated bugs still surface. A JSON body without a "message" key already casts to null, and I leave that as it is. The same parse-and-return pattern repeats across several service files, including the form-content variants that use formContent, so each copy gets the same guard. A test should send a non-JSON error body and check that the ReasonPhrase comes back. It should also send a JSON body and check that its message is still returned.